The main window cannot take an amount and start a payment. Staff should be able to enter an amount, show the gateway's payment QR on the display, and see a waiting window that closes once the central link reports the order's result.

The database helper class has inserts for layout rows such as InsertDQRTbl, but nothing that records a payment QR while it waits for its result. The central link looks up YesBankLiveAmazonTransTBL by the order id in lower case and closes that order's CheckStatus window. So MainForm.Pay needs a row keyed that way before it sends the QR to the display. I'll add a small insert next to the others that opens a connection with Open and passes through Record, the way the other inserts do. Storing lower(@orderId) in local_transaction_id keeps the central link's lookup simple. The empty columns (response, utr, rrn) start as empty strings. One column name in the table is unclear, so I'll copy it exactly as it is.

Record takes the values as a positional list. I still need to check how it binds them to the named parameters, so that tokenId, paymentType, orderId, amount and the created date each land in the right column. The test should read the row back by order_id. It should check that local_transaction_id equals the lower-cased order id and that amount is "99.99". It should also check that a gateway failure writes nothing and opens no window.